In the connect routine of the lobby client code, the local that holds the player's trimmed and normalized nickname is called `name2`. The name tells a reader nothing, which makes the retry loop harder to follow. It should have a descriptive name that says what it holds. Behaviour must stay exactly the same: the same value goes to `LobbyClient` and to `OnWelcomed`.

Inside the coroutine that connects to the lobby, a string local `name2` is declared before the attempt loop. It starts as the empty string. On each attempt it is set to the trimmed `TitleState.Nickname`, then overwritten by the out value of `NicknameRules.TryNormalize`. It is then passed to the `LobbyClient` constructor and, once the client is welcomed, to `OnWelcomed`. The comment beside it already explains that the out value overwrites the local whatever `TryNormalize` returns, so the trimmed value is replaced by the normalized one. The name `name2` is unclear, and the "2" suggests a second name that does not exist. I'll rename it to `nickname`, which matches the `TitleState.Nickname` source, and update the comment so it refers to the new identifier.

This is a pure rename. I am not tempted to restructure the code, for example by scoping the variable inside the loop or checking the boolean result of `TryNormalize`. That would change behaviour, and the goal here is only readability. Every use is in this one method, so nothing outside it has to change. The same kind of cleanup, renaming `session0` to `networkSession`, goes into another runtime file at the same time. No new test is needed. Existing connect and welcome tests, if there are any, should still pass, and compiling confirms that every reference was updated.